The field names for this letter report's controls, parameters, styles and bands no longer match the naming now used across the Letters report classes. Examples are lblCompanyName, xrPictureBox2, xrLabel8, and parameter3 through parameter25. Sibling reports are being brought onto the new naming, and this class has to follow so the reports stay consistent and easier to maintain together. The report must behave exactly as it does today: the same logo placement, the same header text, the same parameters cleared, the same hidden fields and the same PDF output paths.

Today the class declares 124 private fields for its report objects, with names like lblCompanyName, xrPageInfo6, xrLabel21, xrPictureBox2, xrLabel8, parameter3 through parameter25, Title, Caption and GroupFooter4. The code-behind reaches several of these directly. For NDPID 48800 it moves and resizes xrPictureBox2, and in every case it then sets its ImageUrl to the company logo. It fills or clears xrLabel8 and xrPictureBox1 depending on CMPHEADER and the address parameter. For sources other than clientwise, it empties parameter8, parameter4, parameter22, parameter7, parameter3, parameter23, parameter14 and parameter5 and clears the top logo. When ISSHOWBLANKFIELD is false it hides lblCompanyName, xrPageInfo6, xrLabel21 and xrPageInfo1. It builds the single-PDF path from parameter15 alone, though parameter25 is also passed to the format call, and for clientwise PDFs it reads parameter25 as the destination path.

The need is naming consistency. The other Letters reports are getting the same treatment, so this class moves to the new set of names. The new names include xrPictureBox33, xrLabel8_3, pNO_4, pAgentName_4, pTaxNo, pEC, pTitle9, pTitle11, pTitle12, pParameter3, pParameter5, pUid, xrLabel50_3, xrPageInfo4 and pTitle6. What some of them mean, such as pTitle3_3_2 or GroupHeader6_6, is unclear. I'll still apply them exactly as given so this class lines up with the rest.

The approach is a pure rename. Every declaration changes, and every use in the code-behind moves to the matching new name, one to one. I'm not restructuring the logic or swapping direct field access for lookups through Parameters[...]. Lookups already done by string, such as Parameters["CMPHEADER"], Parameters["PARAMLBLCMPADDRESS"], Parameters["pREPORTSFOLDERPATH"] and SpParameters.ISSHOWBLANKFIELD, stay as they are. Those go through the parameter's Name property, not the C# field name. I still need to check that the InitializeComponent code for this report only renames fields and leaves the Name strings alone. Otherwise those lookups break at runtime, not at compile time. The same check applies to any serialized layout or resources that refer to controls by name. I'll also update the comment that says the single PDF goes under "the parameter15 folder" so it names the new field. The path format string and its arguments otherwise stay the same.

The mapping has to be exact. Some old fields keep their names: xrTableCell78, xrTableRow4, xrPictureBox1, xrPageInfo1, GroupHeader1, GroupHeader3, GroupHeader4, Detail, TopMargin and others. Some new names reuse numbers that belonged to different objects before. GroupFooter4 becomes GroupFooter1, and several table cells are renumbered. I have to make sure no two fields end up with the same name, and that no reference silently lands on a different control of the same type. A swapped cell or label would still compile and would only show up in the rendered letter.

Besides this file, the report's designer code, meaning the declarations' initialisation, band wiring and the event handler hookups, has to use the same new names. Any other code that reaches into these fields also needs a look. They are private, though, so that is probably limited to this class.

For verification, the build is the first check, since a missed reference will not compile. After that, I want to render the report before and after with the same data and compare. The NDPID 48800 logo position and size should match. The "at … (TW)" header should match, with the address trimmed, and so should its hidden state when there is no CMPHEADER. The non-clientwise path should still leave the eight parameters and the top logo empty. ISSHOWBLANKFIELD false should still hide the four controls. The single PDF should still land at the same fixed file name, and clientwise files should still be named per settlement type group as before.